Enemy rounds are themselves tagged "Board" and move on a Rigidbody. When two of them overlap, each one treats the other as the player's board and takes score and HP from the player. Only a real hit on the board should cost the player anything.

In EnemyRocket, OnTriggerEnter only checks whether the other collider's tag is "Board". If it is, the rocket takes two score points and five HP. Enemy rounds carry the Board tag too, so two rounds crossing each other count as board hits and drain the player for no reason. I can't just drop the tag from rounds, because other logic probably depends on it. The thing that tells them apart is that enemy rounds fly on a Rigidbody, and the board collider presumably has none. So I'll also require orther.rigidbody to be null. That keeps real board hits working and ignores other rounds. The header comment needs to say this.

The same tag check is in EnemyBulletController and EnemyProjectileController, so they get the same condition and comment update. A combat test should fire two Board-tagged enemy rounds at each other and assert that HP stays at 100 after a few frames. After that, normal soldier behaviour should still work.